The chat mix actions and their change notifications still use the old event-action identifiers for moving the balance toward chat or toward game. The shared enums have been renamed across the services, so this provider is now out of step with the rest. The chat and game step actions should also be reported as coming from the hardware source rather than the service. Notifications and bindings must keep working.

Right now the provider builds two ChatMix actions, CHATMIX_CHAT and CHATMIX_GAME, each with a fixed GUID. They are tagged with ChatMixIncreaseChat and ChatMixIncreaseGame, and each calls _chatMixActionHandler.SetChatmix with ActionSource.Service and plus or minus ChatMixBalanceStep. OnChatMixChangedHandler picks the chat value when NewBalance is greater than OldBalance. Otherwise it picks the game value, so an equal balance counts as a move toward game. The event-action and action-source enums are being renamed throughout the codebase. The other providers move to Toggle, FiniteRange and Trigger for action types, the device-out service moves to HeadphoneOut and to a Hardware source, and keyboard shortcuts get their own source. This file has to use the new chat and game names in both the action definitions and the balance handler, or it will not match, and probably will not build. I will rename rather than keep the old names as aliases, because two names for one value would make action matching ambiguous.

Both step actions move to the Hardware source, in line with the device-out overlays. The GUIDs, the CHATMIX_* names and the step signs stay the same, so existing bindings should still resolve. The comment says only Toggle actions match, so it is probably worth checking how these ChatMix actions report their type under the renamed ActionType. A test should check three things. A balance increase maps to the chat action. A decrease or an equal balance maps to game. Running each action calls SetChatmix with the Hardware source and the correctly signed step.